Several event handlers in the fbprep form use local variable names that say the wrong thing or nothing at all. A checkbox is held in a variable called a button. The grid a context menu was opened on carries a designer-style default name. The pending check state is just `val`, and the row and column indexes are single letters or abbreviations. This makes the handlers harder to read and review than they need to be. Please give these locals names that describe what they hold, with no change to behaviour, and keep the nearby comments accurate.

The handlers I'm touching fall into a few groups, and each works correctly today. The feature import path splits the chosen file name on dots and sends the file to importFeatureFromFbprep only when the last piece is exactly "fbprep". Anything else goes to importFeatureFromArchive. The two ItemCheck handlers, for mdCheckedListBox and pinp_CheckedListBox, use the isBreak guard to swallow the nested event that SetItemChecked raises. They compute the state the clicked item is about to take and copy it onto the paired items. The pnode, bprop and beam CheckedChanged handlers cast the sender and compare it against known checkboxes. The grid mouse handler and the context-menu handlers work on whichever DataGridView the menu was opened from.

The problem is the names, not the logic. `callingButton` is cast to CheckBox, so calling it a button misleads anyone reading it. `dataGridView1` looks like a designer field, but it is a local taken from contextMenuStripForDataGrid.SourceControl and can be any grid the menu is attached to. `val` hides the fact that it is the future state, not the current one. That future-state detail is the whole subtlety of these ItemCheck handlers. `r` and `col` sit next to `grid` and `cell` and read inconsistently. `fileName` holds the pieces of the name, not the name itself.

I'll rename these locals: `nameParts`, `willBeChecked`, `checkBox`, `grid`, `rowIndex` and `columnIndex`. Using `grid` in the context-menu handlers also matches the name the mouse handler already uses, so the whole block reads the same way. I could go further. The context-menu handlers repeat the same cast and null check, and the pnode, bprop and beam handlers follow one pattern. Either could be folded into a shared helper. I'm not doing that here. These are protected overrides of basicGui members, so their signatures and their existing one-to-one wiring should stay as they are. Restructuring would also turn a rename that is easy to review into a behaviour-bearing change. I'll also drop the redundant parentheses around the cell lookup in the mouse handler, since I'm rewriting that line anyway.

Some behaviour must survive untouched. The extension comparison stays case-sensitive, and a name with no dot still ends up in the archive importer, as the existing comment says. The pending state is still computed as the negation of GetItemChecked(e.Index) before any SetItemChecked call. Items 6 and 15 still drive 14 only when the other is unchecked. Checking 10 still checks 9. The pinp pairs 0/8 and 6/7 still mirror each other, and an empty beam radius is still seeded from the constant-radius textbox. On right-click, a hit on the row header still maps to the first cell through Math.Max(columnIndex, 0). A click inside an existing selection still keeps it.

Besides the locals, one text reference needs updating. The summary on pinp_CheckedListBox1_ItemCheck names `val` when it explains the guard. It has to say `willBeChecked`, or the comment will point at a variable that no longer exists. No identifiers visible outside these methods change, so no other file should need edits. Still, I'll build to confirm that no partial-class member shares the new local names. A clash there would be a shadowing surprise rather than a compile error.

Since this is a pure rename, tests should pin the behaviour that must stay the same. For the import dispatch: "x.fbprep" goes to the fbprep importer, while "x.FBPREP" and a dot-less name go to the archive importer. For mdCheckedListBox: toggling 6 with 15 unchecked moves 14, and checking 10 checks 9. For pinp_CheckedListBox: toggling 0 toggles 8, and toggling 6 toggles 7 and fills an empty beam radius without overwriting an existing one. For the grid menu: inserting below, deleting the last row (which clears it instead of removing it), and adding a row behave as they do now.